Some local variables in the dialogue/drama UI code have names that say nothing useful. One is `Blinker2`, for the blinking overlay image on the first actor. Another is `cardEv`, for the card computed at the end of a dialogue. There is also a throwaway `currentScale` used only once. These names make the code harder to read and review. The wanted result is the same behaviour with descriptive names and no needless temporaries. It is part of a wider naming cleanup across the football drama scripts.

Today, when `OutVar.RoccoBlink` is set, the code looks up the child image tagged `TT.FirstImage` under `DUI.FirstActorImage` and stores it in `Blinker2`. It zeroes its alpha and starts a looping delayed call that fades it in, then back out after 0.3 seconds. The "2" suffix suggests there is a first blinker, but there is no other in this block. I will rename it `blinker`. The lambdas capture the local by reference, so a rename keeps the closure semantics exactly as they are.

In the morale special layout branch, `currentScale` is created and used only to assign `DUI.MoraleSpecialLayout.transform.localScale`. Inlining the `Vector3(0.3F, 0.3F, 1)` literal removes a misleading name, since it is not the current scale but a target starting scale. Because `Vector3` is a struct, inlining cannot alias anything. At the end of dialogue reading, `cardEv` holds the result of `DialogueInstanceHelper.DialogueComputeResultingCard()`. I will rename it `resultingCard` to match its source. The null check that chooses between `WonCardFeedback` and `ReadCardsOK` stays the same.

This is the same treatment as in the sibling scripts, where names like `tempHolderPlz`, `foo` and `during`, and parameters like `fxObjectName1`, are being replaced. I am not touching public members, so nothing outside this method body needs to change. Nothing behavioural changes, so no new tests are needed. A compile plus a manual check that the blink still loops and the won-card path still fires is enough.